Invitation emails have two problems. The session start time says the right clock time in the invitee's preferred time zone, but the offset printed next to it is wrong. For someone set to Asia/Kolkata it should read +05:30. Also, the HTML body of scheduled and active invitation emails inserts names and other values as raw text. A display name like "Owner & Co" comes out as broken markup. The body should show such values correctly, and the plain-text subject should still read "Owner & Co". The buddy-added email has the same problem with names.

When the invitee has a time zone, the code converts the start time with TimeZoneInfo.ConvertTime and formats the DateTime with "zzz". With a plain DateTime, "zzz" takes the offset from the server's local zone, not from the zone the value was converted into. So the hour is right but the offset is probably the server's. The fix is to build a DateTimeOffset from the converted value and info.GetUtcOffset(local), and format that with the same pattern. The zone name picked by IsDaylightSavingTime stays as it is. The converted value should have an unspecified Kind for a non-local zone, which the DateTimeOffset constructor accepts, though I'd keep that in mind if the target zone ever equals the server's zone.

For the markup problem, the substitution dictionary goes into i18n.TranslatedString for both the body and the subject. The subject is plain text and must keep the raw values, so I encode only the body's copy. I project subs into a new dictionary with HttpUtility.HtmlEncode on each value, in both the scheduled and the active paths. Encoding inside TranslatedString would be wrong, because it also serves plain-text strings. The buddy email builds its body with Replace, so it needs the same encoding on the display names.

Tests should check that an invitee in Asia/Kolkata sees the start time shifted 5.5 hours from UTC, with " +05:30". They should also check that an owner named "Owner & Co" appears raw in the subject and as "Owner &amp; Co" in the body.